When the image queue is aligned, the loop intersects each image with the next one's bounds but then resets the width and height on the wrong entry. The last image in the queue never gets its bounds set from its own dimensions. Alignment and cropping should use correct bounds for every image.

Inside the loop over ImageQ, each step looks at ImageQ[i + 1] and tightens maxx and maxy using that image's Bounds.X plus Width and Bounds.Y plus Height. After that it writes Bounds.Width and Bounds.Height, but onto ImageQ[i], using ImageQ[i]'s own Width and Height. The entry whose offsets were just read is ImageQ[i + 1], so its bounds size is left as it was. The loop writes only to index i, which never reaches the final entry, so the last image's bounds size is probably never set here at all. The first image is only covered if something outside this loop sets it, and I still need to check that.

The fix is to set the bounds size on ImageQ[i + 1] from its own Width and Height. That matches the entry the rest of the step works on. I am not moving the assignment to the start of the loop, because that would still skip the last image. A test should align a queue of three or more images that differ in size and offset. It should check that every entry, the last one in particular, ends with Bounds.Width and Bounds.Height equal to its Width and Height, and that maxx and maxy come out as the intersection of all the images.